The geometry library uses inconsistent names for its "not set" markers. Enum sentinels and the unset double are referred to under several different names across types. The validity checks for the V1 and V3 vectors should compare against the library's single agreed "no definition" enum member, so that the checks build and read the same way everywhere.

The validity check rejects the object when VectorV1 or VectorV3 is invalid, or when its definition (VectorV1Def or VectorV3Def) is the empty sentinel or AtenaDefault. Today it names that sentinel CcVectorVxDef.Unset. The library is standardising its sentinels. The CcVectorVxDef enum's empty member is now None. The unset double is CcMath.UnsetDouble and no longer CcSettings.UnsetDouble, CcSettings.UnsetValue or CcGlobals.Unset. CcSurfaceBrepType's lowest member becomes Unknown. So this check has to follow the rename, or it stops compiling. I only swap the enum member name and keep the AtenaDefault rejection and the IsValid checks as they are, so the meaning does not change.

The sibling check that requires both definitions to stay empty when TopSurface and FrontSurface are present needs the same rename. Other references to CcVectorVxDef.Unset elsewhere probably need a look too. A test should confirm that a definition left at None still makes the object invalid, and that AtenaDefault is still rejected.